Automatic dependency discovery only sees Attain assemblies that happen to be loaded already. The Attain.*.dll files it finds in the discovery folder are ignored until something else loads them. Module selection can also pick an interface or abstract IModule type that cannot be instantiated. Every Attain assembly in the folder should be discovered, and only concrete module classes should be used.

Today the discovery method collects the Attain.*.dll file names from the path and logs that path. It then walks only AppDomain.CurrentDomain.GetAssemblies(), so the file list is never used to load anything. An assembly that nothing has referenced yet is silently skipped, and its registrations are lost. Within each assembly, conf is the first exported type assignable to IModule. That can be an abstract base or an interface, and TryConfigure would then fail at Activator.CreateInstance. I load each file with Assembly.LoadFrom before enumerating, which keeps the existing per-assembly loop intact. I restrict the module match to non-abstract classes.

Edge cases still need a look. Loading a file whose assembly is already loaded should be harmless, but a bad or non-.NET file matching the pattern would throw. A test should place an unreferenced Attain assembly in the path and confirm its types get registered. A second test should check that an assembly exporting an abstract IModule alongside a concrete one configures the concrete one.